The game has no playable well yet. Cells in the well need to tell apart empty space, jewels, stones and the walls and floor around them, so pieces can drop, fall, link and be besieged. The parts data should also stop depending on the old jewelry code.

SParts carries mType, mColor, mUnion, mSiege, mFlag and mDelete. The enum that ends with BROOCH1_ANIM, BROOCH2_ANIM and PotSet_ANIM, probably PartsType, has no member for a cell's kind. The new Field fills its edge columns and floor row with WALL and the rest with BLANK. Block makes each cell a STONE or a JEWEL. Fall and JewelUnion branch on these kinds. So I add BLANK, JEWEL, STONE and WALL at the end of that enum. Appending leaves the numeric values of the existing members unchanged, in case anything stores or indexes by them. I reorder nothing.

A default SParts has mType set to the enum's first member, not BLANK. ClearField and Block.Clear therefore set BLANK explicitly. mFlag and its PartsFlag type come from the JewelryMaster.Jewelry namespace. I drop both, and I still need to check the project for any remaining mFlag references. A test should pin down that ClearField makes columns 0 and 10 and row 20 WALL and every other cell BLANK, and that Make yields only JEWEL or STONE.